Redoing a segment split in the align file editor does not reliably work. Undoing a split and then choosing redo should split the whole segment again, including any blank that was inserted below it, and leave undo history consistent so further undos still restore the original text.

When a split runs, the editor checks the target cell below. If that cell is missing or already holds text, it queues an AddBlankAlignFileEditorChange in the same operation. The check calls targetCell.Value.ToString(), which assumes Value is never null. A cell that has been blanked or re-created, probably the state left after an undo, can have a null Value. Replaying the split on redo would then throw instead of splitting. I'll use Convert.ToString(targetCell.Value), which yields an empty string for null, so a null cell counts as empty and no extra blank is inserted. That matches how the condition already treats an empty string, so I don't need a separate null branch.

The existing test undoes a split and checks the source column. I'll extend it to redo right after, assert the source column becomes "Open the ", "file.", "Save it.", "Close the window." again, then undo that redo and continue with the original undo sequence. It should still end with the target restored and undo disabled.